Button handlers across the UI compare the incoming event type against many different constants: GVWndComBtn.CT_TOUCH, CB_CLICK, E_COM.ENTER, E_BTN.CLICKED, E_CMD.CLICK, E_CONTROL_TYPE.DECI, and others. The invite-code window should match on the same single command type the rest of the UI is moving to. That way its buttons and popup callback keep responding consistently.

In this window the decide-style button handlers switch on _type and act only for GVWndComBtn.CT_TOUCH. The present-popup callback acts on (int)E_CONTROL_TYPE.DECI. GVWndInvitePop is the thing that posts to that callback. It is switching its post from DECI to E_COMMAND_TYPE.COMMAND and its own button check to COMMAND. If this file keeps DECI, the callback would stop firing, the popup would never be destroyed and the lock would never be released. So the handlers here have to move in step with it.

I'll just replace each case label with (int)E_COMMAND_TYPE.COMMAND and leave the bodies alone. I won't add a compatibility branch that also accepts the old constants. Other windows like GVWndInviteInfo are converting the same way, and dual cases would hide missed senders. I should still check the remaining switches in this file for stray old constants. A test should pin down that tapping the decide button sends the input code, and that the popup's confirm destroys ID_WIN_PRESENT and releases the lock.